In TrainingManager, getstatbulding builds the building bonus text from the per-building attack, speed, skill, defend and strength values. The locals are single letters (a through e for the numbers, z, y, x, w, v for the text pieces), so you can't tell which value feeds which label without tracing each one. The method should keep exactly the same output and behaviour. It should just read clearly, with each variable named for the stat it holds. The aim is that future edits to the stat labels don't pair the wrong number with the wrong label.

Right now getstatbulding parses battack[i], bspeed[i], bskill[i], bdefend[i] and bstrength[i] into ints called a, b, c, d, e. For each one it builds a fragment such as " +5 ATK" when the value is greater than zero, or an empty string otherwise. It then joins the fragments z + y + x + w + v into buildingstatustemp. The letters run in reverse for the strings and forward for the numbers, so checking that "SKL" really comes from bskill takes more effort than it should.

I'll rename the numbers to attack, speed, skill, defend and strength, matching their source arrays. The string fragments become isi1 through isi5, in the order they are joined. I thought about turning the five near-identical if/else blocks into a helper or a loop over labels. I'm keeping this a pure rename instead, like the matching cleanups in other scripts (attact to attack, mianversion to serverversion, thiScene to thisScene, the startIndex/newlength renames), so the behaviour clearly can't change. The names must not shadow anything in the class, and the method takes only i, so attack, speed and the rest should be free inside it. I still need to check for fields with those names that the method might have meant to read.

Nothing else calls these locals, so no other code has to change. The edge cases stay the same. A zero or negative value still gives an empty piece. int.Parse still throws on non-numeric input. The concatenation order stays ATK, SPD, SKL, DEF, STR. A test should pin down that order and the exact spacing, e.g. " +3 ATK +2 DEF" for attack 3, defend 2 and the rest zero, plus an all-zero building giving an empty buildingstatustemp.